When the sensitivity measurement's configured start level (SoEleFrequency) is "0", the level stepping misbehaves. Zero is treated as "no level chosen yet", so every step resets back to the start value and never advances. The sweep needs to work correctly when it starts from zero.

Right now currentValue starts as the string "0", and getVOLTageValue uses currentValue == "0" to decide this is the first call and loads counterCheckParam.SoEleFrequency. If the configured start level is itself "0", then after the first call currentValue is still "0". Each later call takes the first-call branch again and returns the start level instead of adding the step. The loop in the measurement routine then keeps retrying the same level, and the null-at-alarm exit is probably never reached.

I'll change the sentinel to null. null can never be a real configured level, so the first-call check stays unambiguous. I'll update the comment to say the start level may be "0". Callers have to stay able to tell this starting null apart from the null getVOLTageValue returns at the alarm limit. That still needs a look in the loop, though the returned value probably replaces currentValue only after the first call. A test should use start "0" and confirm that the levels go 0, step, 2×step and stop below the alarm. It should also confirm that a non-zero start such as 10 still gives 10, 15, 20, 25.